The voice view has several lifecycle and state problems. The recording file path is computed while the component is being constructed, which Unity does not allow for persistent data paths. After a mode switch finishes applying its message key, the view can stay stuck in its switching state instead of entering message mode. A failed upload or playback leaves completion listeners attached that never fire, so later operations get duplicate callbacks. A playback that fails to start also never notifies the caller or restores the previous mode. All of these should behave correctly: one callback per real operation, and failures reported.

The filePath field is initialised inline from Application.persistentDataPath. Unity forbids reading that property from a MonoBehaviour constructor or field initializer, so this can throw as soon as the component is created. Awake already exists and sets the static instance. I will keep the field uninitialised and assign the path there. Anything that reads filePath before Awake runs would see null. Since Awake is the first callback on the component, I expect that is fine, but I still need to check for any static access path.

In the complete-code handler, the GV_ON_MESSAGE_KEY_APPLIED_SUCC case only moves m_xWorkMode to GCVWND_WORKMODE_MESSAGE when the current mode is GCVWND_WORKMODE_ERROR. The state that exists while a switch is in flight is GCVWND_WORKMODE_BUSY_SWITCHING. With the current check, a successful key application after a switch leaves the view parked in the busy state. The check should compare against BUSY_SWITCHING. The surrounding comment about ERROR after a plain mode switch probably deserves a reread, so it stays consistent with the new condition.

The upload and playback handlers follow a pattern where each call subscribes a handler and the completion callback unsubscribes it. That only works if a completion actually arrives. In the upload path, UploadRecordedFile subscribes after the engine call regardless of rsp. A non-zero rsp means no callback will come, so the handler leaks and the next upload fires twice. I will subscribe only when rsp is 0. PlayRecordedFile subscribes before the call, which I keep, because a fast completion must not be missed. It also gets two changes. First, it unsubscribes before subscribing, so a stale handler from an earlier play cannot stack up. Second, on a non-zero rsp it removes the handler again, invokes OnPlayRecordFileCompleteMethod if it is set, and calls restoreWorkMode. That way the caller sees the same end-of-playback signal as on a normal finish, and the mode does not stay in a playback state. Removing a delegate built from the same method target works with C# event semantics, so constructing a new handler instance each time is acceptable.

Tests should cover the following. A key-applied success while in BUSY_SWITCHING ends in MESSAGE mode. A failing upload call leaves no subscribed handler. Two consecutive successful plays each produce exactly one completion. A failing play invokes the completion callback once, restores the work mode, and leaves no handler attached. Reading filePath after Awake should return the persistent data path with the voice suffix.